The live realm-banner code in another file reports progress under stage names such as ListingRealmTitles, ReadingRealmArms and TranslatingRealmArms. The heraldry stage enum does not define these names, so that code does not build. The stage enum and the coat-of-arms selection-kind enum should accept these descriptive names. Existing stage values and their meanings must stay unchanged so current consumers keep working.

Ck3HeraldryStage today lists the pipeline stages under short names: Connecting, LiveArms, LiveTranslation, Atlas, Package, Translation and Checking. LiveRealmBannerPackBuilder reports progress using names that are not in the enum, so those calls fail to compile. Renaming the existing members would break every caller that already uses them. I will instead add the new names as aliases that share values with existing members. ListingRealmTitles, ConnectingToCk3 and ReadingGame map to Connecting. ReadingRealmArms and ReadingArms map to LiveArms. TranslatingRealmArms and TranslatingLiveTitles map to LiveTranslation. RenderingAtlases maps to Atlas, CompilingPackage to Package, TranslatingTitles to Translation, and Verifying to Checking. Ck3CoatOfArmsSelectionKind gets CurrentSelection as an alias of ExplicitDefinition.

Because the aliases share values, no new stage appears and existing switches keep working. The catch is that ToString and Enum.GetName may return either name for a shared value, so anything that prints stage names needs a check. The builder also changes its named argument from Current to Done, so the Ck3HeraldryProgress record probably needs that parameter renamed elsewhere. A test should check that each alias equals its intended member.